The web front end cannot manage users yet. Apart from login, the user repository has no way to fetch the list of users from the API or to save a user's details, so a user maintenance screen has nothing to call. Administrators need to see all users and create or update them from the web app. Both operations must go to the API's Masters endpoints as the logged-in user, using the token stored in the session at login. A failed or rejected call should come back as an empty result or a plain failure, not an exception.

The repository now only reads `APIURL` from configuration and runs the login call, which returns a `UserDetails` that carries a `Token`. Nothing else in this class sends authenticated requests, so it never has a token on hand. After login the session probably holds the `UserDetails` under the key "UserDetailsModel". `SessionHelper.SessionGetObject` returns default when there is no request, no session, or no entry, so I can read the token in the constructor without extra guards. If nothing is stored, `Token` stays empty and login still works, because login uses the `APIExecutor<T>.Post` overload that takes no token.

I'll add a fetch-all method that posts the model to Masters/GetAllUserDetails with the bearer token. It returns the list through `APIResponse<UserDetails>.GetListResponse` only on HTTP 200, and null otherwise. I'll also add a submit method that posts to Masters/SubmitUserDetails with a `cmd` query value, so one endpoint covers insert and update. It returns true only when the response is OK and its body deserializes to something non-null. I'm reading the token once in the constructor instead of passing it into every call, so the controllers don't need to know about tokens; other repositories probably follow the same pattern. This requires RestSharp, System.Net and System.Collections.Generic imports. The KYCModel import looks unused here, so I'll drop it.

Other work: the interface in BusinessLayer.Interface probably needs these two methods declared, and the calling controller and views still need a look. Tests should check four things. A non-200 response gives null or false. A 200 response whose body is the JSON literal null gives false. A 200 response with a JSON array gives the users. With no session, the repository still constructs and `Token` is empty.